A stored ROI reports the wrong counts whenever the graph's x-axis is not plain bin numbers. Its total should be the sum of the spectrum bins that the ROI actually covers, so users can trust the integrated counts they read off a region.

When a valid ROI is redrawn, the summing loop resets `_Roi[i].counts` and then adds every `data[j]` whose array index `j` falls between `_Roi[i].x0` and `_Roi[i].x1`, both inclusive. The bounds are probably stored in x-axis units, not bin indices. As soon as the axis is scaled or calibrated, the loop compares two different kinds of number and sums the wrong stretch of the spectrum. I'll convert each bound with `GetX_Bin` before comparing, so that `j` is tested against the bins at the ROI's edges. I'll keep the reset before summing, the inclusive bounds and the `UInt32` cast as they are.

Converting an edge to a bin may land one bin to either side. For that reason the test should allow a little slack rather than demand an exact total. In the existing graph test, I'll store the selection with the "Set ROI" menu item. I'm relying on the earlier steps leaving it over roughly 250 to 350, though I'll confirm that. Then I'll call `DrawROICountsAll` with 1024 ones. Each bin then adds exactly 1, so the first stored ROI's counts should come out between 99 and 103.